When the server rejects a file upload made through the upload stream, for example with a 404 because it does not know the upload handler, the failure should surface as a WebException when the stream is closed. It must not pass silently, or callers will think the data reached the server.

The upload stream, FileTransferStream, takes a service URL, a cookie container and a transfer id. It buffers what is written and probably sends it to the server when it is closed. A rejected upload is the case that matters. If Close swallows the server's error response, the caller never learns that nothing was stored. I want a test that pins this down. It uses the existing loopback server from the Canvas tests, built with an empty route dictionary, so every request to the AppServer service path gets a 404. The test sets a length of four bytes, writes four bytes, and expects Close to throw System.Net.WebException.

I pass a null CookieContainer on purpose, which also checks that a missing container is tolerated. A cast is needed to pick the right constructor overload. Only the test file changes here. If the test fails, I still need to look at how Close handles the response.